When a completed call is opened read-only, because another dispatcher holds it or it was opened for review, the Reopen button is still enabled. Clicking it marks the call as not completed even though this user may not edit it. A read-only call should not be reopenable, just as it already cannot be saved, completed or deleted, so that one dispatcher cannot change a call another is holding.

Set_Call_Buttons already ties Save, Complete and Delete to Not GlobalSettings.Read_Only. Reopen only checks that a call is open and that Active_Call_ID is non-zero, so a completed call locked by someone else still offers Reopen. The Reopen_Call handler has the same gap. It calls childCall.ActiveCall.Set_Completed(False) and then Force_Master_Lists_Refresh without looking at Read_Only. I add the Read_Only condition to the button's Enabled expression and update the comment to list reopened with the other blocked actions. I also add the same check to the handler's early exit. Disabling the button alone is not enough, because the handler can still be reached by other paths, such as a menu item wired to it or reflection in tests. A guard in the handler covers every caller.

The test should complete a call, then point fk_CurrentEditor at another officer and open the call. It then checks that Read_Only is true and that Reopen is disabled. It should also invoke Reopen_Call directly through reflection, since it is private. After that, the stored row should still show IsCompleted true and the other officer as editor, which proves the guard keeps this user from reopening the call or taking over its lock. Print keeps its current condition, since printing a read-only call is harmless.